When a scene holding menu or in-game screens unloads, its components stay subscribed to the game's static events and to the PlayFab stats. The notification box is one of these. Later events and stat changes then run handlers on destroyed objects. Screens of an unloaded scene should drop every such subscription, so that nothing calls into dead components or keeps them reachable.

The notification box subscribes in Awake to MacroChallengeManager.OnChallengeComplete and EventRecorder.Instance.OnEventRecorded. It never unsubscribes. Later, in its stat hookup, it attaches anonymous lambdas to each tracker's OnChanged: one shape for TrackedStat.Highscore and another for the rest. The stat trackers and the static events outlive the box. When it is destroyed they still hold delegates whose targets are the dead component or closures over it. Those delegates fire and touch destroyed state. The lambdas cannot be removed afterwards because nothing keeps a reference to them.

I'll add an OnDestroy that unsubscribes the two named handlers. For the lambdas, I assign whichever branch applies to a local `changed` delegate, attach that, and append a matching removal to an accumulated `removeStatHandlers` action. Keeping a list of tracker/handler pairs would also work, but a composed Action is simpler. Each removal closure captures its own tracker and handler, so it stays correct per iteration. Removal has to be null-safe, because the hookup may never have run. The other screens need the same treatment, and so does the stats recorder, whose Awake also adds stat lambdas. A test should unload the screens, reflect over every static delegate field and every stat's OnChanged, resolve closure targets back to their owning component, and assert that no destroyed screen of the listed types remains.